When a device is granted access, adding it to the AccessibleDevices temp table can fail or store the wrong values. This happens because the same database command was already used with other parameters. Each granted device should be inserted once, with its own id, title, address and type.

In both access-granted branches, the code reuses one SQLiteCommand. It swaps in the Insert Into AccessibleDevices text, adds @deviceId and sets its value through the name indexer right after adding it, then does the same for the other parameters. Nothing empties the Parameters collection first. Whatever an earlier statement or loop pass left behind is probably still there. A second "@deviceId" then sits beside a stale one, and the indexer likely hits the old entry. The result is wrong bindings, an unset value, or an error from the provider.

I'll clear the parameters right before adding the insert's own set, at both sites. I could build a new command for each insert, or only update values on parameters that already exist. The first means more churn. The second breaks as soon as the statements differ. The same clear-before-add step belongs at the other reused-command sites in the device, panel and user-group code. A test should grant several devices in one run and check that each AccessibleDevices row carries that device's own values, with no exception.